The test service has several loading and registration bugs. One student row with an unknown group, or one short school row, stops the loading, so every later row is silently dropped. Registering two tests one after another gives both the same id. The background-work check misses a worker that is blocked waiting, so a second load can start on top of it.

In the student loading loop, a null from GetGroupByName causes a `return`. That ends the whole method, so every later row is lost and not only the bad one. The school loop does the same when `row.Elements.Count < 3`. Both should skip the row with `continue`. A test should corrupt one student's group and check that this student is missing while a later student still loads.

RegisterTest works out the next id from the cached nameToTestDescriptorMap. It writes the new line to the worksheet but never updates the map, so a second registration computes the same maxTestId. I prefer to put a TestDescriptor into the map right after InsertLine rather than reload the whole map from the sheet. That also keeps later lookups consistent. The test registers two spreadsheets in a row and checks that the second reopens with the next id.

The busy check only counts Running or Suspended states. A thread blocked in WaitSleepJoin, for example on a lock or on slow I/O, is treated as idle. `thread.IsAlive` covers every state of a live thread. A test should hold the store lock while the first init is in flight and check that InitializeTeachersAsync reports Failed.